When a setup conversion throws partway through after a complete import, the view still goes on to build and show a result tree from whatever conversion data is lying around. A failed conversion should show no result at all, so users aren't misled by partial or stale output.

In the Complete branch of the import-result switch, the conversion runs inside DialogHelper.DoWorkWithModal, which calls _MigrationController.Convert() and reports progress. Its return value is ignored today. Right after it, the code unconditionally parses _MigrationController.IntermediatedConversionDataList into ResultData and raises the property-changed notification. So if Convert throws, the modal probably swallows or reports the exception, and we still render a tree from incomplete data.

My fix is to make DoWorkWithModal return a bool for success and break out of the case when it is false. That skips the parse and the notification. This likely means changing the helper's signature in another file and checking its other callers. I prefer this to wrapping Convert in a local try/catch, because the helper already owns error display and we shouldn't duplicate it. A test should pin two things. A throwing Convert leaves ResultData unset and raises no property change. A successful conversion still populates ResultData.